The H11 tax form view model still uses the old form identifiers, I_105_ZH_H11 and I_102_ZH_H01_1, and still imports the Wui and WuiTax namespaces. The form enum now uses the Ste… naming, so this page has to match the other ZHL view models and keep building and registering as the H11 form with its sub-form.

VM_ZHL_H11 passes ETaxFrmDisplay.FormPane and two EFrmZHL members to its base constructor: the main form, the linked sub-form, and the arguments 3 and 1. The EFrmZHL members are being renamed across the ZHL view models. H03 moves to SteH03 with SteH031, R25 to SteR25, and HSF and HSK to SteHSF and SteHSK. Here the main form becomes SteH11 and the sub-form SteH111, following the H03 pattern. I keep FormPane and the 3, 1 arguments as they are.

The using directives for IxmeFen.Wui and IxmeFen.WuiTax probably only supplied names that no longer need them. I'll drop them as the sibling files do, but I should check that the compiler finds nothing in this file that still relies on those namespaces.

The rest of the file, Setup and its m_frmView and m_tblView fields, should not need changes. A test should check that the page still resolves to the H11 form and its sub-form, and that the page count parameters are unchanged.